When the update download fails, the failure is silently swallowed. The progress window is left open and the user gets no message. A failed download can also leave the WebClient undisposed and the temporary version file behind. Download failures should close the progress display and tell the user clearly, and nothing should be left open or on disk afterwards.

Right now the update check creates a WebClient, calls DownloadFile into the temporary folder, and only then calls Dispose. If the download throws, the client is never disposed. Version.json is deleted only after Json2Object runs and after SetupLists[0] is written to the console. A bad or empty JSON file therefore throws before File.Delete, and the temporary file stays on disk. The later download path also has an empty catch (Exception), so any failure just vanishes: the progress form stays open and the user sees nothing.

I'll wrap the WebClient in a using block so it is disposed on every path. I'll move File.Delete so it runs right after the StreamReader finishes reading, before parsing. That way a parse failure no longer strands the file, and the file is still closed when it is deleted. In the empty catch I'll close progress with the null-conditional, since it may not have been created yet. Then I'll show the existing MsgUpdateDownloadFailed resource as an error box. A test should make the download fail and check three things: the message appears, the progress window is gone, and no temporary file remains.